Across the export pages, the per-employee helper is called `AddEmployeeRows`. The name is misleading, because the helper gathers a selected employee's data, such as movements, punches, absences, extra hours or profiles, into the shared export table. The name should describe that, and all pages should use the same name so the code reads consistently.

In this page, the private helper `AddEmployeeRows(string idEmployee)` appends one employee's movements to the table built earlier, over a range that runs from the start of the first day to 23:59:59 on the last day. It is called in two places. The first is the `OnlyIsDataBool` branch, which passes the logged-in employee's `IdEmployees`. The second is the loop over `selectedEmployees`, which runs in selection order, so picking an employee twice gives duplicate rows. The same helper name recurs in many ImportExport pages, and each version fetches different data for one employee.

I am renaming the helper to `AddEmployeeData` everywhere, as a pure rename. The signature, the body, the date bounds and the duplicate-selection behaviour all stay as they are. Because the method is private, only this page's two call sites need updating here. The other pages get the same rename, and the remaining pages still need a check to make sure no caller keeps the old name. There is no behaviour to test. A successful build, plus an export that still produces the same rows, is enough to confirm it.